The HCL tool fails or produces wrong output when handling handler procedures. It crashes when a state has no Transitions section. Procedure calls inside an expanded body are not fully expanded, and a node holding several Call entries picks the wrong one. Handler compilation should work reliably on these inputs.

Right now, the loop over states.Nodes fetches state.QueryNode("Transitions") and goes straight into transitions.Nodes. A state with no Transitions section therefore gives a null reference. Skipping such states with a continue is the least intrusive fix, because a state without transitions has nothing to process. In the scan for Call children, every match overwrites call, so the last Call wins. I want the first one to stay in place, so I assign only when call is still null. The rest is expanded recursively the same way as before.

After a procedure body is inlined, the code calls ExpandCall on each child of line. That misses a Call that appears directly among line's children, since ExpandCall only looks for Call entries among a node's children. Calling ExpandCall(root, line) once lets line's own Call children be found and handled, and the recursion still reaches the deeper levels.

Tests should cover a state that has no Transitions, a body with two Call siblings, and nested calls inside an inlined procedure. The companion changes to the counter and comparison logic in other files probably need their own tests.